Changing the vehicle in the dashboard's picker updates the vehicle name, but the expense totals stay stale until the dashboard is shown again. The totals (parking, maintenance, overall) should follow the picked vehicle right away, and again on each later pick.

Today the test picks "Truck" and then calls ShowDashboard() before waiting for TotalExpenses to read "7". That call probably stands in for reappearing, because the totals only reload on appearing. Picking alone updates VehicleName, but nothing in the page reloads the figures. The view model already sends an "OnSelectedIndexChanged" message carrying SelectionChangedEventArgs. So I subscribe to it in the page, next to the "PushMediaPage" subscription, and call LoadOnAppearing on the DashboardPageViewModel. That reuses the existing load path instead of adding a second way to compute totals.

In the test I drop the ShowDashboard() call so the pick alone must drive the reload. Then I switch back to "Daily" and expect TotalExpenses "152", with parking 12 and maintenance 100. This pins down that a second pick works too, not just the first change away from the starting vehicle.